Calls into the SolidWorks interop types in this helper class (GetSolidWorksFolders, GetSystemColor, the document-dependency functions, ErrorRunMacroVBA) are written with partly qualified names starting at SolidWorks.Interop. In the current project setup, those names are probably not resolving to the interop assembly, so the library fails to build or binds to the wrong symbol. The wanted outcome: every SolidWorks interop type used here, and in the sibling helper classes, always resolves to the SolidWorks interop library, whatever else in the project is named SolidWorks. Public signatures and behaviour stay the same for callers.

Right now the public functions of Application declare their parameters as SolidWorks.Interop.sldworks.SldWorks, SolidWorks.Interop.swconst.swUserPreferenceIntegerValue_e and SolidWorks.Interop.swconst.swRunMacroError_e. VB resolves a partly qualified name by searching outward from the enclosing namespace before it tries the global root. If the project's root namespace, or anything reachable from where Application sits, contains a member called SolidWorks, the first segment binds there. The lookup for Interop then fails, or lands somewhere unexpected. That is probably what is breaking or threatening the build. The same pattern runs through Assembly (ChangeAssemblyColor, GetComponentsInCollection) and Drawing (ActivateSheet, GetNextSheet, GetReferencedViewDocument), so the fix has to cover those files too.

I'll prefix each reference with Global., which anchors the lookup at the root namespace and removes the ambiguity. One option is an Imports alias per file, since Imports targets resolve from the root. But that means renaming every usage to the alias and mixing two styles across the helper classes. Another option is renaming whatever project symbol collides. That could ripple into callers and other code that still needs a look. Global. keeps the written type names recognisable and changes no signature: the parameter and return types are still exactly the interop types. Consumers of GetSystemColor or GetAllDocumentDependencies2 therefore see no difference.

The signatures are the obvious part. Method bodies may also use unqualified SolidWorks.Interop names, in casts, local declarations or Select Case labels. ErrorRunMacroVBA probably compares against swRunMacroError_e members in its cases, and GetSystemColor likely calls into swApp with the enum value. I need to sweep the whole file for every remaining SolidWorks.Interop occurrence rather than stopping at declarations. Otherwise a single leftover reference keeps the build broken. The same sweep applies to Assembly and Drawing. There, CType targets and For Each loop variables (Component2, ModelDoc2, PartDoc, Sheet) and enum comparisons such as swDocumentTypes_e.swDocPART carry the same risk. Fully qualified System.Drawing.Color and System.Array are outside this problem and can stay as they are.

For verification, the main check is that the project compiles cleanly with the colliding name present. A reflection-based test can assert that the parameter types of GetSolidWorksFolders, GetSystemColor and ErrorRunMacroVBA are the interop types. Behaviour should not move. ErrorRunMacroVBA still returns "ok" for codes it doesn't list, and GetSystemColor still maps 255 to red and zero or negative values to black. Pinning those down catches any accidental edit to the function bodies during the sweep.